Several UI panels and the data manager call ToString() on values that are already strings, such as GameObject names, key names, input field text and resource paths. This adds noise and hides intent. Drop these redundant conversions throughout and keep behaviour exactly the same.

In BagPanel, each weapon-switch click handler hides the current weapon, activates the chosen one, and stores its name in WeaponName via tmpTransform.gameObject.name.ToString(). GameObject.name is already a string, so calling ToString() on it just returns the same value. The same pattern shows up elsewhere: Text.text, KeyName, PlayerResourceName and ResourcesName are all passed to ToUpper, ToLower or Resources.Load after a ToString() call. Those fields are probably declared as string in the data classes, but I should confirm that before removing the calls.

Removing the calls is a pure cleanup. There is one edge case to keep in mind. If any of these values were null, ToString() would throw, and the plain reference would not. A null name would then reach FindWeapon later, or Resources.Load would get a null path. I don't expect nulls here. Behaviour should be unchanged, so a simple check is enough: switching weapons still toggles the right child, and key labels still display in upper case.